In the boss fight code that opens the arena for the leg phase, eleven tile entities are held in variables named er, es, et, eu, ev, ew, ex, ey, ez, fa and fb. These names say nothing about which part of the arena each tile is. Anyone changing the arena layout, or debugging a missing tile, has to compare the grid coordinates against the level by hand. I want each variable named for the ledge it belongs to, so the code can be read at a glance. Gameplay must stay exactly the same.

Right now the leg-phase transition fetches eleven tiles with Level.getTile and holds each in a two-letter local, er through fb. It then sets Visible to false and CollisionType to Passable on each one. The comment above the block says the tiles must exist, because a null from getTile would throw. That logic is fine. The only problem is that the names are opaque. Nothing in er or fa tells me where the tile sits, so it is easy to mistype a letter and edit the wrong ledge without noticing.

The coordinates sort themselves into natural groups. There are three tiles at y 74, x 49–51. Two are at y 71, x 47–48, and two at y 68, x 42–43. Then two at y 68, x 25–26, and two at y 71, x 20–21. Reading these as arena geometry, the high-x tiles are the right side and the low-x tiles the left. Rows 74, 71 and 68 step upward, so they become low, middle and high. That gives rightLowLedge1–3, rightMiddleLedge1–2, rightHighLedge1–2, leftHighLedge1–2 and leftMiddleLedge1–2. There is no left low ledge in this set. I am keeping the names honest to what is fetched rather than inventing a symmetric one.

I thought about collapsing the whole thing into a coordinate array and a loop. It would be shorter, but the coordinates would turn back into anonymous numbers, which is the same readability problem the task is about. It would also change the code's structure rather than just its labels. A tiny helper that hides one tile would have the same drawback. Plain renames keep every getTile call, every coordinate and every property assignment exactly as they are. They also keep the order of the calls, which matters if the null-reference behavior ever needs checking.

These are locals inside this block, so nothing else in the project can refer to them. No other file needs touching. I still need to make sure each rename is applied to every use, in both the declarations and the assignment lines, so that no stale reference to an old name is left. The two Level.removeAllInstancesOf calls that follow, for LEFT_HAND and RIGHT_HAND, do not touch these variables and stay unchanged.

A test should show that behavior is unchanged. After the leg-phase transition, the tiles at those eleven coordinates should each be invisible and Passable. Tiles outside that set should keep their original visibility and collision type. Checking that rows 68, 71 and 74 are cleared at the listed x ranges, and nowhere else, would catch a rename that points a variable at the wrong tile.